The workflow activity files still import CYRETIX.Common.Guard as a namespace, but Guard is now reached as a type, so these imports no longer fit. The files also carry a pile of unused usings. They should build cleanly against the current Guard API and carry only the imports they actually use.

This activity file imports CYRETIX.Common.Guard as a namespace, next to a set of imports that are probably dead: CYRETIX.Common.Exceptions, OperationContextLog, Presentation.DTOs, BusinessObjectModel.Repositories and Service.Messages.Constructs. Sibling activities are moving to Guard as a type whose static members are called directly, for example Check.ValidBusinessObject(entity) in place of the fluent Check.That(entity).ValidBusinessObject(). So here I switch to "using static CYRETIX.Common.Guard" and drop the dead imports.

I choose "using static" over qualifying every call with Guard, because it keeps each call site short and the edit stays in the header. One risk is that removing namespaces can change how a short name resolves. Several sibling files hit this and needed aliases such as RdbLibrary, Agent and Common, so I need to check this file for the same problem. I also need to confirm nothing here still uses the fluent Check.That form. The test is simply that the project compiles and the activities still validate their inputs.